In the admin orders list, each customer's real name and username are written into the row as raw markup. A name containing characters such as <, > or & displays wrongly or breaks the row. Names should appear exactly as stored, while still linking to the member's details page.

In the grid's row-binding handler, when the row's DataItem is a PelneLor.Model.Orders, Cells[1] and Cells[2] get their Text from a hand-built anchor string. The string joins the link to ../Consumer/MemberInfo.aspx with the UserId and the result of UserReal or UserName. Cell Text goes to the page unencoded, so whatever the user typed as a name is treated as HTML rather than shown as text.

The narrowest fix is to pass only the name part through HttpUtility.HtmlEncode and keep the surrounding anchor as literal markup. Replacing the cells with HyperLink controls would also work, but it means restructuring the row. The href stays as it is because the handler already relies on UserId going through Convert.ToInt32. HtmlEncode of a null name returns null, so empty lookups still concatenate without error. I still need to check that System.Web is imported in this file.

A test should bind an order whose user's name is something like "A&B <i>x</i>". The cell should show that text literally, and the link should still point to MemberInfo.aspx with the right ID.